Pasting a copied element back into the same project misbehaves. Its carried references are not pasted there, yet their ids are still renamed for uniqueness, so ref attributes inside the pasted element get redirected to ids that do not exist. Pasted elements should keep pointing at the original referenced elements when pasting within one project. Cross-project pasting should keep renaming references along with the element. Separately, when a copy or paste fails, the window stays stuck in its busy state after the error notification, and the user can no longer work with it.

Right now the paste routine builds one list, elementsToChange, from the pasted element plus every carried reference in pasteInformationElement._References. It runs ChangeNotUniqueIds for the element and for each reference against that list. That is right when pasting from another project, because the references are added too and a ref attribute has to follow a renamed id. Within the same project the references already exist and are probably not pasted. Their ids still clash with the existing elements, so they get renamed, and the refs in the pasted element are rewritten to point at the new ids. Nothing carries those ids.

The fix I want is to use isSameProject, which already exists, to decide the scope. When it is true, only the pasted element goes into elementsToChange, and ChangeNotUniqueIds runs only on that element. The reference ids and the refs to them stay as they are. When it is false, the current behaviour stays. I prefer this to stripping _References from the clipboard content at copy time, because copy does not know where the paste will land. I will also update the comment so the same-project case is explained. One edge case needs care: a ref inside the pasted element that points to another part of the same element still has to follow a rename. It does, because the element itself stays in the list.

The busy-state problem has two sources. In the paste catch block, the error is shown but SetWindowBusyState is never reset, so I reset it there. In the copy path, SetWindowBusyState(true) is set before Task.Run. If GetCopyElementText throws, the UI-thread callback that calls WindowHelper.SetBusyState(false) never runs. I will wrap that call so the busy state is cleared and the exception is then rethrown. That way, whatever catches it upstream still sees it.

Tests should cover three things. A same-project paste of an element with references should keep its ref attributes equal to the original reference ids. A cross-project paste should still rename clashing reference ids and the refs to them together. Finally, an exception during copy or paste should leave the window no longer busy.